Several log settings bugs need fixing. Saving settings wipes the sending-interval change history, leaving only the newest entry. A manual send that cannot load the data file reports a stale result from an earlier send instead of an error. Closing the browse-config dialog with the window's close button still passes back a path. Tests should pin these behaviours down.

Today AppDataStore, and the matching save paths elsewhere, set ChangeHistory.SendingIntervalChanges to a new empty list before appending the current entry. That drops every earlier interval change. I will keep the existing list and only create one when it is null. On import, the uploaded data also replaces ChangeHistory, so I will carry over cImageLogClassDataOld's history before AppDataStore runs, which means moving that call after the history block. ManualSend only updates manualSendResult, totalFiles and deletedFiles when LoadData succeeds. Those are fields that persist between calls, so a failed load leaves the last send's values in place. I will reset them to FAILED_ERROR with zero files at the start. For FormBrowseConfigSettings, I will set DialogResult to OK on a successful OK and clear sFileName in FormClosing otherwise, so that any other close passes no path.

The tests should check three things. First, a dialog closed directly reports an empty PassFileName. Second, with one earlier entry present, calling AppDataStore and reloading DATAFILENAME_FULLPATH gives two entries, with "earlier" first. Third, with the data file deleted and manualSendResult preset to SUCCESS, ManualSend leaves FAILED_ERROR. The test should set that field through reflection as a static, which is probably how it is declared. The MAX_HISTORY trimming mentioned in the comment still needs a look to confirm where it happens.